When the example host turns on EnableFormsAuthorization, anonymous callers of the form and form-resource auto-complete endpoints should get 401. The form data view must stay reachable. With the setting off, nothing should change. Today nothing proves this gate behaves as intended, so it should be pinned by a test.

Issue 13 asks that the UI part's access gate, as the example host joins it through EnableFormsAuthorization, be covered. The existing portal tests all run against the fixture's default Portal client, where the setting is off. So nothing checks that the gate actually blocks anonymous calls when the setting is on, or that it stays out of the way when it is off. To get a gated instance, I have the fixture expose a second client built with WithWebHostBuilder and an in-memory EnableFormsAuthorization value of "true". This is simpler than a separate fixture class, and it reuses the same portal factory.

The test submits a form first so there is a real id for the data view. For each of api/form-service/auto-complete and api/form-resource-service/auto-complete, it asserts 401 on the gated client and 200 on the ungated one. That pins both sides of the switch. Finally, it asserts that api/form-data-service with the submitted id still answers 200 on the gated client, because the gate must not close the data view. The host wiring itself probably needs a look to confirm it reads this configuration key.